When the app runs under Mono, the menu strip and status strip items are laid out noticeably wider than on Windows, which crowds or truncates the window's strips. They should take roughly the same widths they get on Windows, and nothing should change on Windows.

Right now Main just constructs Form1 and hands it to Application.Run, so the ToolStrips get whatever font and item padding the runtime picks. Under Mono that is a wider 11 pt menu font, so every menu and status item measures wider than on Windows. Rather than touching the designer code in Form1, which Windows renders fine, I'll build the form first and, only when Type.GetType("Mono.Runtime") is non-null, walk main.Controls. For each ToolStrip I'll set an 8 pt font in the same family and give each item a horizontal padding of 2 with no vertical padding. Then I'll run the form.

This only reaches ToolStrips that sit directly in the form's Controls, so I still need to check whether Form1 nests any strip inside a panel or container. Dropdown sub-items keep their defaults. To test, I'd check that Windows layout is unchanged and that strip widths under Mono come out close to Windows.